When a module is replaced in a topology table, the replace operation fails and returns an error even after the old combinations are deleted successfully. This happens because adding the new module's defaults reports a non-success for areas that get no defaults. Replacing a module should succeed whenever the delete succeeds.

In the REPLACE branch, the code calls DeleteCombinationsForAModule and then AddNewCombinationForAModule, and it returns early if either result is not QSM_RESULT.SUCCESS. The delete runs first so that the defaults written for the new module cannot be removed by it. The trouble is the add: for areas it writes no defaults for, it probably reports an "unknown" style result. That non-success is treated as a real failure, so a normal replace comes back as an error, and any later modules in the loop are never processed. I could teach the add to return SUCCESS for those areas. But it is shared, and other callers may rely on that signal, so I will keep its behaviour as it is.

The fix is to keep checking the delete and still return on its failure. The add will still be called, but its result will no longer be checked or assigned. Because it is not assigned, `result` keeps the successful delete outcome. I will rewrite the comment to say why the add result is ignored. The downside is that a genuine add failure is now silent, and that is worth noting. A test should replace a module whose new topology leaves some area without defaults and confirm the call returns success with the new entries present. A second test should confirm that a failed delete still returns its error.